When a screen is shown inside the clinic services shell under Mono, parts of it end up outside the workspace. The jobs screen is one case: its modified-date footer falls off the bottom and cannot be seen. The shell should open large enough to hold everything the hosted screen lays out.

ShowView sets the shell's title, adds the view to pnlWorkspace, hooks FormClosed so that closing the view closes the shell, and calls view.Show(). It never resizes the shell to fit the view. On Mono the view's controls get scaled beyond the form's designed size. Controls near the bottom or right edge, such as the jobs footer label, then sit past the view's ClientSize and past the workspace panel. I could try to fix the scaling itself, but that is probably fragile. Instead, after Show (once scaling has happened), I take the union of the view's ClientSize with each top-level control's Right and Bottom. Then I grow the shell's ClientSize by however much that extent exceeds the view's ClientSize. If nothing overflows, the difference is zero and the shell stays the same size. Only direct children count, and that should be enough because nested controls are bounded by their parents.

The jobs test should load a job and find lblmodifiedDate. It should check the label's text, then map the label's screen rectangle into pnlWorkspace's coordinates and assert that the workspace's client rectangle fully contains it.